The scene switch effect does its fade on a separate CameraFade that it adds to its own object. The rest of the game fades through a different screen fade. A scene switch that darkens the screen is therefore not the same darkness that level loading later brings back to light. One shared fade should be used for switch effects and level transitions, so that going dark and coming back to light line up.

Right now SceneSwitchEffect keeps a private CameraFade. It fetches it lazily through a Fade property and adds the component to the gameObject when it is missing. PlayEffect calls LightToDark or DarkToLight on that fade with effectDuration and EffectFinished. CleanEffect calls StopEffect on it. EgoManager already owns a screen fade, and GotoLevel darkens it before a level change. When the new level arrives, EffectManager.LevelEntered brings that fade back to light. A switch effect that goes dark on its own CameraFade is invisible to that path. The two fades can overlap, and nothing brings the effect's darkness back.

I'll remove the fade field and the Fade property. I'll route the calls to EgoManager.Current.LightToDark, DarkToLight and StopDarkEffect instead. The call signatures line up, since EffectFinished is still the callback. I'm not making EgoManager use a CameraFade looked up on this object: the fade should belong to the manager, not to whichever switch happens to run first. This does depend on EgoManager.Current existing when PlayEffect and CleanEffect run, and that still needs a look. A test should check that a toDark switch followed by a level entry ends at full light. It should also check that CleanEffect in the middle of a fade stops the shared fade.